In single-player games, a friend picked as partner has to show up as a companion robot that uses the friend's own look. Each time this happens, that friend's remaining daily uses should go down by one. The remaining-use table is often missing friends, including those loaded from the server, those just accepted, and everyone after the daily reset. When an entry is missing, counting a use fails.

SetFriendDictionary in UserState only replaces mFriendDictionary. mFriendRemainDictionary is filled in some other way, and when bNeedResetFriendTime is set it is simply cleared. After a daily reset, or right after the friend list loads, a friend may therefore have no remaining-count entry. The game world is about to decrement GetFriendRemainDictionary()[partner.GetUserId()] when it spawns the partner robot. Indexing a missing key there would throw. Reading a missing key as zero would also be wrong, because a friend with no entry has not used up any turns.

My plan is for SetFriendDictionary to seed any missing entry with friend.GetMaxCount(). It must not overwrite entries that already exist, because those hold counts already used today. The reset path then clears the table and reseeds it by calling SetFriendDictionary(mFriendDictionary). Accepting a friend request adds to the dictionary directly, so that handler has to set the new friend's count as well.

A test should check that every friend has a full count after the list is set and after a reset. It should also check that counts already lowered survive a second SetFriendDictionary call.